The layout and page-splitting code in the PrintSquare class is harder to read than it should be. The variable holding the tallest cell height in a table row is called `actualwidth`, which misleads anyone tracing the pagination math. Elements from collections that are already typed as PrintSquare get cast to PrintSquare again. `Clone()` builds a PrintSquare only to throw it away at once. Please tidy these spots so the code says what it does. Layout, pagination, text splitting and cloning must behave exactly as they do now.

In both page-splitting routines a local `actualwidth` is reset to 0 for each row in `newList`. It then takes the largest `s.Size.Height` returned by `getSquareHeightToFit` over the row's children. That value is assigned as the row's height and each child's height, added to `actualHeight`, and subtracted back out when working out `rest` after the page overflows. Nothing in this flow is a width. The name makes the overflow arithmetic read as mixing widths and heights, and it suggests a bug that isn't there. I'll rename it `rowHeight` in both routines: the declaration, the per-row reset, the max comparison, the assignments, the accumulation and the `rest` computation. The change is a pure rename, so every use has to change together, and I'll check that no other use of `actualwidth` is left in either method.

The casts are the second kind of noise. The arrange loops do `Childrens[i-1] as PrintSquare`, while the very next lines index `Childrens[i].Poz` with no cast, so the indexer already gives back a PrintSquare. The same holds for `newList[counter] as PrintSquare`. It also holds for the `(newList[counter + 1] as PrintSquare)` expressions that move leftover text, or leftover child text, onto the next element. I'll still confirm the declared types of `newList` and the `Childrens` list before dropping the casts. The compiler will refuse plain assignments anyway if an indexer returns something looser.

Dropping `as` matters beyond looks. On a value already statically typed as PrintSquare, `as` gives null only when the value is itself null, so there is no behaviour change. But it makes a reader wonder whether a null check is missing, and it hides the real type. Plain indexing states the intent. I'm deliberately not adding null guards, because that would add behaviour rather than clarify it.

`Clone()` assigns `new PrintSquare()` to `ret` and then overwrites it with `MemberwiseClone()` straight away. The existing comment even admits the first object is thrown away. I'll fold this into one declaration initialised from `MemberwiseClone()` and shorten the comment. The part that still matters stays: MemberwiseClone shares Font and TextFormat, which is why Frame and the children are copied by hand. The deep-copy steps after it, the new `PrintSquareList(ret)` and the new `Rant` with copied edges, stay as they are. The one thing to check is whether the parameterless PrintSquare constructor has side effects beyond setting fields, such as registering somewhere or bumping a counter. If it does, removing the throwaway call would change behaviour. I expect it is a plain initialiser, but I'll look before relying on that.

I'm leaving the Polish comments, the `continue` versus page-ending difference between the two routines, and the whole-line rounding of `newheightsize` alone. They are behaviour or wording outside this tidy-up. There is duplication between the two routines that could be pulled into a shared helper, but that is a larger change with more room for subtle divergence. For now I'll keep the two copies in step by hand.

Since nothing should change at runtime, the tests should pin down current behaviour. For a table whose row text overflows a page, the row heights should equal the tallest cell. The text should be split across pages at the same character positions. The page count should match. A clone should have its own Frame and Childrens while still sharing Font with the source. Getting identical results before and after the change is the check that matters.